The UpdateDisposalOrder endpoint in the disposal controller checks the user's "get" access instead of their "update" access. Users who may only read disposal orders can update them, and users who have update rights but not get rights are refused. Updates should follow the update permission.

Today UpdateDisposalOrder calls AclHelper.hasApiAccess with ActionType.Get.ToString() and ControllerType.Disposal.ToString(), along with the username, company id and remote IP. This method changes data, so the ACL lookup is using the wrong action name. It was probably copied from a read endpoint in the same controller. The fix is to pass ActionType.Update instead. I am not changing how the check works. The controller and the other arguments stay the same, and only the action value changes.

Existing ACL entries still need a look. Any users or companies who have relied on their Get grant to update disposal orders will lose that ability unless they hold an Update grant. I should also check the other mutating disposal endpoints in case they have the same copy mistake. A test should show two things: a user with only Get access on Disposal is denied UpdateDisposalOrder, and a user with Update access is allowed.